Event times from ConvertToDate are wrong by up to a minute. Any time with 30 or more seconds gets its minute bumped up, yet the seconds are still added on top. For example, 390.6 minutes comes out as 06:31:36 instead of 06:30:36. Times should round to the nearest second and carry correctly into minute, hour and day.

Today ConvertToDate splits the UTC time into hour, minute and a second value rounded to the nearest second. It then adds one to the minute whenever that second is 30 or more, which is a leftover of rounding to the minute. The seconds are still passed to the TimeSpan unchanged, so every time past the half minute lands one minute late. The doc comment even states the wrong 06:31 result. I could drop the seconds and round only to the minute, but callers probably want second precision, and the existing comment about adding seconds suggests that was the intent.

So I keep the second-level rounding and carry only when rounding pushes second up to 60. In that case minute goes up by one and second goes back to 0. The existing minute-to-hour and hour-to-day carry blocks then handle the overflow as before. I'll fix the summary example and the trailing comment too. Tests should pin down that 390.6 gives 06:30:36, and that a value which rounds up to 60 seconds carries correctly, including at 23:59 where it should roll into the next day.